Outdoor plant growth picks its spots without regard for what is around them. Plants can sprout right on the route the crew walks between the main entrance and the ship, or pressed against the ship itself, and outdoor growth takes no account of the vain shrouds that the mold spreading has already placed on the map. The outdoor placement should take these three things into account. It should keep plants mostly off the main route, where a spot on the route stays possible but unlikely. Nearness to the ship and to vain shrouds should shape the odds through tunable curves. Outdoor growth should then feel deliberate and should not block the crew's way home.

The outdoor spawn weighting already scores candidate points. Going by the existing helpers, it has a tree-proximity weight that reads a curve at squared distance over 100, and a ground multiplier based on the tag of the collider under the point. It also keeps a lazily filled entrance cache that searches again while it stays empty. Nothing in it knows about vain shrouds, the ship, or the path to the ship. I want three more per-point factors, each on the same squared-distance-over-100 scale as the tree weight. That keeps one mental model for tuning: a spot 3 units away reads the curve at 0.09.

For shrouds I'll copy the entrance cache pattern and keep the positions in a list. While the list is empty, each call rescans the vain shrouds of the MoldSpreadManager that GetOutdoorSpawnWeight found. That way shrouds that appear later in the day still get picked up. Null entries are skipped, and if the list is still empty afterwards the weight is 1, which is neutral. Positions that are already cached are not refreshed, so a shroud that goes away keeps its old position in the list. That is worth a look, but it is outside this task. For the ship I'll measure to the closest point on StartOfRound's shipBounds, so a point inside the bounds counts as distance 0.

The path weight is the subtle one. I could measure to the path's corner points alone, but a long straight leg would then leave its middle unprotected. So I project the point onto each segment and clamp the projection to 0..1. I start the running minimum with the first corner so that a path with one corner still works. A zero-length segment falls back to t = 0, which avoids dividing by zero. The result is floored at pathMinWeight, so a spot on the path is not ruled out completely and the sampler still has options on a cramped map. If the path has no corners or was never cached, the weight is 1.

Some things still need doing and checking. The fields have to be declared with sensible defaults: the shroud list, the corner array, pathMinWeight and the three curves. The corners from the outside main entrance to the ship have to be computed and cached somewhere, probably from a navmesh path at startup. GetOutdoorSpawnWeight has to multiply these factors in, and where it locates the mold manager needs a look. Tests should cover these cases. A segment from (0,0,0) to (10,0,0) with the point (4,0,3) gives squared distance 9, so the curve is read at 0.09. A missing or empty path returns 1, and no shrouds returns 1. A shroud that appears after an empty scan gets picked up on the next call. A point inside the ship bounds reads the curve at 0. The path weight never falls below pathMinWeight.